The private helper that reloads documents when the selected cupboard, workbook or insert changes is named `ReFrehdocumentIfNeeded`. The name is misspelled and hard to read or search for. It should get a clear, correctly spelled name that says it refreshes documents, and its behaviour should stay as it is.

Three property setters in this customers view model call `ReFrehdocumentIfNeeded` after assigning the base selection: `SelectedCupboard`, `SelectedWorkBook` and `SelectedInsert`. That method compares `lastCodeGed` with `GetLastCode()` and reloads only when the code differs, so reselecting the same node keeps the loaded pages. The garbled name hides that purpose. I am renaming it to `RefreshDocumentsIfNeeded` and updating all three call sites. The body and the comparison stay exactly as they are.

The method is private, so the rename should stay inside this class. Other files in the change might still have touched something related, so I'll search the project for the old spelling, including derived view models and any reflection or string-based references. No new test is strictly needed. An existing or quick test could still pin down the behaviour: setting a selection to a node with the same code does not reload, and setting one with a different code does.